When a turn lands on a board that is already full, the player has no empty square to mark, and the turn arrows stay inactive. The game stalls there. A full board should let its player turn on without a move, so the game can continue to a result.

Right now canSpin is set only between a move and the next turn. The arrows do nothing until a mark is placed on the active board. On a full board no mark can be placed, so canSpin never becomes true, the arrows stay dimmed and the player is stuck. I want to keep the rule that you must move before turning. The only exception is a board with no square left. After the board-enabling logic runs for the new turn, I check whether activeBoard still contains 4, the empty value. If it does not, I set canSpin and restore full opacity on turnLeft and turnRight. This needs the System.Linq import for Cast and Contains, and the comment on canSpin has to describe the new case.

The existing tie test fills every board square by square, but it never lands a turn on a full board. I change its last round. After a22 fills board 1, a turnRight from board 2 sends play back to board 1. The test should pin down that the arrows are active there at opacity 1, that turning again moves play on, and that c22 still ends in a tie with the rematch button enabled.